Tests that need game time to pass have to call OnTimePass on each station one by one through a private helper in the test class. That list can drift from the real set of stations. Tests should be able to advance time on the whole test scene in one call, the way the game does.

Right now the upgrade-speed test uses a private PassMinutes helper. It calls OnTimePass on Cauldron, Mixer, MixerMk2, Chemistry, Oven and Rack one at a time, and then asserts over run.Scene.Stations that each station reports 3 MinutesPassed. The helper hard-codes the station list while the assertion walks the scene's own collection. So if a station is added to Stations, it probably goes unticked, and the test fails for the wrong reason. Other tests that need elapsed time would have to copy the helper.

I'd rather put a PassTime(int minutes) method on the test scene that loops over its Stations, which keeps the ticked set and the asserted set the same. The test then calls run.Scene.PassTime(1) twice and the private helper goes away. The scene type, in another file, needs the new method. The test should still pin down that every station reaches 3 after two one-minute passes with the 0.5 speed upgrade, and that the oven's uncapped ticks still take it to 6.